The market depth control in the scalper won't build. It still refers to a scroll bar renderer, a row-style API and several namespaces that the rest of the scalper code no longer provides. Its sibling column renderers (size, cumulative, imbalance) were empty placeholders that are being filled in, so the control has to line up with the scalper's current types. I want the control to build again and to behave as before: the scroll bar appears when the mouse enters the control, and the five depth level styles still shade from the accent colour when the theme changes.

Right now the control imports `TradingPlatform.PresentationLayer.Renderers.Scalper.Renderers` plus three short namespaces: `MarketDepthColumns`, `MarketDepthHeader` and `ScalperEvents`. It builds a `ScrollBarRenderer` from `RedrawBuffer` and the `MDDataModel`. In `ProcessMouseEnter` it forwards the event to that renderer's `OnMouseEnter`, because the base class does not notify the scroll bar. The theme handler writes `BackColor`, `ForeColor` and `BorderPen` into `dataModel.RowStyles[0..4]`. Alpha steps down 255, 200, 150, 100, 50 on the accent colour, and the border pen has alpha 0 so it never shows.

The column renderers around this control are being turned from empty classes into real ones. `SizeColumnRenderer` takes an `MDDataModel` and a `ScalperDataItemType`. `CumulativeRenderer` and `ImbalanceRenderer` derive from `DOMRendererBase`. That work only matters if the control that hosts them compiles. The control is out of step with the types the scalper uses now. The scroll bar it should use is probably `ScalperScrollBarRenderer` in `TradingPlatform.PresentationLayer.Plugins.Scalper`. On it, the mouse-enter behaviour is probably exposed as `ShowScroll`. The data model's per-level styling is probably reached through `levelStyles`, with `FontColor` and `SeparatorPen` in place of the foreground colour and border pen. I still need to check those member names and signatures against the model and the scroll bar class before relying on them.

I could write a local adapter or keep a thin `ScrollBarRenderer` wrapper so this file stays untouched. That would leave two scroll bar types doing the same job and hide which one the scalper actually uses. I would rather point the control straight at the scalper's scroll bar and the model's level styles. The import list shrinks to the one plugin namespace that supplies them. The three short namespaces go, because nothing left in the file should need them. I still have to confirm that no other type in this file came only from one of those imports.

The semantics must not drift during the rename. `ShowScroll(e)` has to be called from `ProcessMouseEnter` exactly where `OnMouseEnter(e)` was, after `base.ProcessMouseEnter(e)`, so the scroll bar still reveals itself on entry. The constructor still creates the scroll bar from `RedrawBuffer` and `dataModel` and adds it to `Renderers` after `SetEqualColumnWidths()`. In the theme code the five alpha values, the `PrimaryTextColor` text colour and the zero-alpha separator pen stay identical. Only the property names change, and the comment now talks about level styles rather than row styles. Two things need a look: that `levelStyles` is accessible from this control (the lowercase name suggests it may be a field), and that it holds at least five entries. Indices 0 to 4 are written unconditionally, so a shorter array would throw on the first theme change.

Each theme change still creates five new `Pen` objects without disposing the old ones. I am not changing that here. I also need to see whether `LayoutRenderers`, `Settings` and the saturation colour code below use any of the removed namespaces, and whether other callers of the old scroll bar or row-style names break when those go away.

A test should build the control with an `MDDataModel` and fire a theme change. It should then assert that level styles 0 to 4 have back colour alphas of 255, 200, 150, 100 and 50 on the accent colour, font colour equal to `PrimaryTextColor`, and separator pens with alpha 0. A second check should send a mouse-enter and confirm the scroll bar becomes visible, the way it did through the old forwarding.